In the shop, skin cards don't show the skin's own picture, and offer names get a period suffix even when they have no period. On the phone layout, shop cards also lack their phone form: the short name and the rarity tag. Skin cards should show their skin preview, only offers that have a period (such as timed ones) should carry the suffix, and phone cards should get their phone presentation.

The card builder picks a skin preview only when `offer.kind == "skin"`. Skins are grouped by `category` (the tabs are named like `shopTab_skin`), so that check probably never matches and skin offers fall through to the plain image path. The name suffix has a similar problem. It is left off only when `period == "forever"`, so an offer whose period is null or empty still gets " · " plus an empty or odd `PeriodPhrase`. That is how an emotion card ends up as something other than "Garr · Rage". I'll switch the art check to `offer.category` and treat a null or empty period as "no suffix", which covers both missing values and empty strings. I'm not keeping "forever" as a special case, because offers without a period are expected to simply leave the field unset. Whether any data still sends "forever" needs a look.

For phone, the non-featured card branch returns right after adding the caption, so nothing applies a phone form to it. I'll call a phone adaptation step, `PhoneShopCard(card, offer, featured)`, just before returning. It needs to do nothing outside the phone layout and to set the short name and the rarity label. The test should pin three things. The skin tab has no `#shopItemImage`. An emotion card reads exactly "Garr · Rage". Under `-phone-layout` a chest card shows "Common chest" followed by a "COMMON" label.